UI tests cannot feed a file to the app's file picker. Headless, every pick simply comes back cancelled, so flows that depend on a chosen file, such as the water level or DO barometric data assistants, cannot be exercised. Tests should be able to choose files or cancel explicitly.

Today the forced firmware update test just executes `SelectedFirmwareCommand` and waits up to 20 for `IsFirmwareUpdating` to clear. It relies on the headless pick cancelling by itself. Once the host exposes the pending pick as `MauiHost.HostPlatform.FilePick` and holds it open, this test has to answer the pick itself. Otherwise it probably stalls until the wait expires. I want one shared internal static helper rather than per-test polling. It waits up to 30 for a pick to appear ("File pick shown"), then calls `Choose` with the given paths or `Cancel` when none are passed. It returns the pick so callers can inspect it. The firmware test calls it with no paths to keep its cancelled behaviour.

Being able to hand in a real HOBO file exposes a gap in the data assistant. The water level and DO barometric picks ask for `SensorType.Temperature`, but the HOBO-file path looks for water temperature first. So I switch those to `WaterTemperature` and map that type to `Units.Pressure`, since its CSV column is barometric pressure. A test should pick such a file through the helper and check that the barometric readings come through.